Two faults in the test-start form need fixing. When initialisation throws, the error is only logged and the start button still works, so a test can begin from a half-loaded state; it should no longer be startable. The JZJS compensation check also reads the ZYJS coefficient instead of the JZJS one.

The catch block around the form's initialisation writes "StartTest初始化出错" plus the exception message to the log through ini.INIIO.saveLogInf and does nothing else. The form stays open wherever loading stopped, and buttonOK remains enabled, so an operator can begin a test on incomplete setup. The least intrusive fix is to keep the form open and keep the log entry, but set buttonOK.Enabled to false, so the cause can still be read but nothing can start. Closing the form outright would hide that state. I should probably check whether any later code re-enables buttonOK, because that would undo this.

The second fault is in the branch where carLogin.carbj.JCFF is "JZJS". It sets carinidata.ISUSE when compendata.ZYJS_K is below 1.00000 or JZJS_GL is above 1.00000. The ZYJS coefficient there is wrong for this method, and the existing comment even states that it is used. It should compare JZJS_K, leaving the thresholds and the ZYJS branch untouched. Tests should cover a thrown exception leaving buttonOK disabled, and, for JZJS, ISUSE depending on JZJS_K rather than ZYJS_K.